The Voxel command enforces three size limits (the XY column cap, the total lattice estimate and the maximum cube count for Boxes output), but each is written as a bare number, sometimes in more than one place. The column cap appears both in the pre-check and inside the cell builder, and the two must agree or the "skip instead of stop" logic breaks. The refusal messages also repeat the numbers. Each limit should be defined once so the checks and messages cannot drift apart, and a future tuning means a single edit. Current behaviour should stay as it is.

Right now the command's loop estimates the lattice size per object. It refuses the whole run through Progress.TooHeavy only when the column count is at most 4e6 and the estimate exceeds 5e7, and it passes 50_000_000 as the reported limit. Separately, Cells returns null when (i1 - i0) * (j1 - j0) exceeds 4_000_000, which the caller counts as skipped. The Boxes branch refuses more than 20000 cubes and prints 20000 in its message. The pre-check comment openly depends on Cells using the same column threshold: at or below it we may abort, above it we skip. Because the two are independent literals (one a double, one an int), nothing keeps them in step.

I'll put the three values in one settings holder, VoxelSettings, with MaxColumns, MaxLattice and MaxBoxes, and use them everywhere those literals appear, including the limit handed to TooHeavy and the number formatted into the Boxes message. The values should be the same as today, so behaviour doesn't change. The types need care. MaxColumns is compared against a double and against a long product. MaxLattice is compared against a double and also passed as TooHeavy's limit argument, so it must be convertible to whatever that parameter is, probably long. MaxBoxes is compared with a List count and formatted as text. All of these are ordinary numeric widenings, but I'll check TooHeavy's signature.

Tests should pin down three things. An object whose column count exactly equals MaxColumns still goes through the lattice check, and Cells does not return null for it. One column more makes Cells return null, the object is skipped, and the run is not aborted. The TooHeavy limit and the Boxes message print the same numbers the checks use. A count exactly at MaxBoxes is still allowed.